The character-coverage class in FontLibrary has two defects. Each time it is built from a font, it leaks a GDI font object, so long-running apps that build many of these slowly use up GDI handles. Its two filtering routines take a start offset into the input text but ignore it: they read from the beginning of the array instead, which gives wrong output whenever the start offset is not zero. Both should be fixed so that handles are released and offsets are honoured.

In the constructor I get an HDC from a Graphics made from the desktop hwnd, call font.ToHfont(), and select that handle into the DC. The finally block puts the previous object back through SelectObject and then disposes the Graphics. The HFONT returned by ToHfont belongs to the caller, though, and nothing ever frees it, so every instance leaks one GDI object. I'll declare DeleteObject from gdi32. I'll move hFont out of the try so the finally block can see it, starting at IntPtr.Zero. Then I'll delete it after the old font is restored. The order matters here: a font must not be deleted while it is still selected into a DC. If ToHfont throws, hFont stays zero and I skip the call. If SelectObject fails (fontHandle equals HGDI_ERROR), the font was never selected, so deleting it right away is fine. A using-style wrapper would be neater, but a plain handle check in the existing finally block fits the code as it stands.

The two filtering loops run i from 0 up to inLength but read inText[i]. This ignores inStart, while the writes already start at outStart. With a nonzero inStart they scan the wrong part of the text. Reading inText[inStart + i] fixes both. Bounds checking on inStart + inLength probably deserves a look as well.

Tests should call both filters with a nonzero inStart and check that only characters from that window are produced. If it's practical, a test could also build many instances and check that the process's GDI object count stays flat.